Three in-game bugs need fixing. Stages past 21 whose number ends in 0 never get the special-stage treatment. The UI fade-out runs on the fade-in timing. Jewels from a cleared match can stay in the result list and count toward a second match.

The stage check takes LastSelectStage % 10 and compares it with 3, 5, 8 and 10. A remainder of 10 is impossible, so stages 30, 40 and so on never match. I'll compare with 0, which is what 10 was meant to catch. In FadeOutUI the coroutine gets fadeInDelayForGUI, but the wait that follows uses fadeOutDelayForGUI. The fade and the wait can drift apart, so I'll pass the fade-out delay to both.

The third bug is in the match handling. The loop calls SetUseScale(false) on each jewel in m_lstResult and then moves on to lstResult, but m_lstResult is never emptied. Old entries then probably sit beside new ones, and a jewel from a cleared line can be treated as part of a later match. I'll clear the list right after the scale reset. A test should swap to clear a line next to a fill floor, let the board settle, and assert that the column of 6s is left in place and the target count is correct.